Some names in the guqin accessibility patches no longer match what the code does, which makes the handlers hard to follow. The F2 handler is commented as switching to hard mode, but the method it calls has a name suggesting it toggles easy mode. The quiz prompt is built in a variable named like a StringBuilder, though it is a plain string. The play-original-music button's graphic variable carries an unexplained "2" suffix. I want these names to match what the code does, with no change to what players hear or see.

Today the F2 branch in the key handler sits under a comment that says it switches to hard mode, yet it calls ToggleEasyMode. That method looks up GuqinEasyManager.Instance and acts when it is non-null. The name suggests flipping back and forth, while the comment and the key binding describe a one-way switch. Before renaming, I still need to read the full body and confirm it only moves the player out of easy mode. If it does, a name like SwitchToHardMode fits both the comment and the behaviour. I also need to check for any callers besides the F2 branch and rename those too.

In the quiz prompt handler, the variable sb starts as "请弹奏：" and is extended with +=. It gets the note-type names joined by "或", then the string part and the hui part, each added only when its list is non-empty and has no -1. Then it is logged and spoken. The name sb reads like a StringBuilder, which it is not. Renaming it to prompt matches what it holds. I prefer this to converting it to a real StringBuilder, because the string is short and built once per quiz, so the rename alone clears up the confusion. For the same reason I rename playBtnGraphic2 to playBtnGraphic in the entry-building code, since no other variable of that name seems to need the suffix.

None of this should change behaviour. A check should pin down that F2 still does exactly what it did before. The spoken and logged quiz text must stay identical; the comment's example of noteType [按音, 泛音], chordNum [3] and hui [-1] should still give "请弹奏：按音或泛音 第3弦". The play button should still receive the same graphic for focus.